Setting up a financial year is not covered by tests. A year is saved with its monthly periods, and each period tracks an open or closed status per ledger (debtors' receipts, debtors' invoicing, creditors, and so on). Posting code asks whether a date falls in a closed period for a given ledger. We need a test that shows a year and its periods survive a save and read-back. It must also show that a period closed for one ledger refuses that ledger's dates, with the usual message, while staying open for the other ledgers.

The finance setup tests already cover parameters and produce a clean message history. Nothing yet checks the calendar path: `clsCalendar.SaveCalendar` writing a `cls_FMS_GL_Year` with its `_GL_Calendar` periods, `clsCalendar.GetFinancialYear` reading them back, and `clsGL_ValidatePeriod.IsClosePeriod` using those stored period statuses to decide whether a date may be posted for a given `eGLPeriodStatusField`. These pieces depend on each other, so one end-to-end test is worth more than separate checks of each.

I'll build a small two-period year from January to February 2026. The statuses are parameter rows under `GL_PERIOD_STATUS`, added through the existing `AddParam` helper: OPEN with the `eGL_Period_Status.OPEN` value and CLOSED with 2. January has every ledger open. February is open except `DebtorsReceiptsStatusID`, which points at the closed row. That split is the key point of the test. It shows the check reads the field for the requested ledger, not the overall `PeriodStatusID`. A Feb 10 invoice must pass while a Feb 10 cash receipt must be refused.

`SaveCalendar` returns only a Boolean, so I'll find the new year's ID by querying `FMS_GL_Year` by name before calling `GetFinancialYear`. On read-back I'll assert the end date and the set of `GLPeriod` codes. I'll sort the codes first, because I can't rely on the order in which the periods come back. Comparing the whole sorted array catches both a missing period and a duplicated one.

For the validation calls, the message history matters. I'll assert the history is still empty after the two allowed dates, January 20 for receipts and February 10 for invoicing. Only then do I make the refused call and assert `IsClosePeriod` returns true and the history contains `clsGLValidatePeriod_2`. Ordering the calls this way ties the message to the closed-ledger refusal and shows that the open calls didn't quietly raise a warning. The dates sit well inside each period. This test is about per-ledger status, not boundary handling; period edges could get their own test later.

Only test code changes here. I still need to check that `AddParam` in this test class accepts a numeric value as its last argument for both the enum and the literal 2. I also need to check that `TestDatabase.Connect()` gives a database where no other 2026 year or overlapping periods exist, so the name lookup returns this year's row.